Working in the drawing view is clumsy. When an edit mode starts, the user gets no hint of what it expects next. The main status bar stays blank and does not change as the mode moves on, repeats or ends. The only way to finish a mode is the keyboard, although most CAD users expect a right click to act like Enter. Editing an existing entity also means hunting for a command. The view should show the current mode's instruction in the status bar and keep it current. A right click should finish a running mode, and a left double-click on an entity should open that entity for editing.

Today, setting a new edit mode clears `_SnapPoints`, stores the mode in `CurrentEditMode`, takes focus and refreshes. Nothing tells the user what the mode wants. `_CheckEditModeReturn` returns early while the mode is `Running`. Once the mode has finished, it either repeats it on an OK result or drops it, then refreshes the view. Nothing in either path writes to the status bar. In the mouse handler, a right click only opens the view context menu. That branch probably runs when no mode is active, because the new branch next to it reads `CurrentEditMode.ReturnStatus` directly. Double clicks are not handled at all.

I'll add one private helper that writes the current mode's `Prompt` to the main status bar. If no mode is set, or its prompt is null, it writes an empty string. It has to cope with `ElroBexUI.MainStatusBar` being null. When the bar shows panels and has at least one, the text goes in the first panel; otherwise it goes in the bar's own text. The helper runs when a mode is set. I'll also rework `_CheckEditModeReturn` so that it always ends by updating the prompt, including the `Running` case. A multi-step mode can change its prompt between steps, so the text follows each step. The repeat path also updates the prompt before returning, and after a mode is dropped the prompt comes back empty. I prefer this to having each mode push its own text to the status bar. One place in the view owns the bar, and modes only expose a string. Whether `Prompt` already exists on `EditMode`, or must be added along with per-mode texts, still needs checking.

A right click that reaches the view while a mode is `Running` calls `ReturnOK` and then `_CheckEditModeReturn`. That way it follows the same repeat-or-finish logic as Enter, instead of clearing the mode directly. A left double-click with no mode running, and with a file loaded, finds the entity under the cursor with `GetPrimitiveAtPoint` and passes it to `CADUtils.EditEntity`. A double click on empty space does nothing, and so does one while a mode is running, so the mode's own clicks are not taken over. `EditEntity` probably needs to be written, and the entity modes it starts probably need the snap points of an entity. That is why `_EntityPoints` becomes internal instead of private.

Tests should cover these cases. The prompt appears when a mode starts. It stays current after a repeat and is empty after the mode ends. With panels turned off, the text lands in the bar itself, and a missing status bar causes no error. A right click during a running mode ends or repeats it just as Enter would. A double-click starts editing only on an entity, only with the left button, and only when no mode is active.